In BaseWrap's equality binding, the variable named lhs actually holds the second Lua argument, and the comparison puts it on the left with the first argument on the right. That reads backwards and invites mistakes. The comparison should follow Lua's argument order, with names that match the stack positions.

Right now the wrapper checks for two arguments. It reads stack index 1 into obj and index 2 into lhs, then evaluates lhs == obj and pushes the boolean. In a Lua equality call the first argument is the left operand, so the name lhs is wrong and the operands are reversed. Unity's overloaded == on Object is probably symmetric, so the result should not change, including the documented case where a destroyed object compares equal to nil. The problem is that the code misleads anyone who edits it later. I could swap only the names and keep the expression. I prefer neutral positional names, arg0 and arg1, because they map directly to indices 1 and 2, and then I write arg0 == arg1 so the order matches the call.

The argument-count check, the casts, the comment and the push stay as they are. A test should compare a destroyed object against nil in both argument orders, the same object with itself, and two distinct live objects. It should confirm each result is identical whichever side each value is on.